In the world map camera controller, the local variable in the bonus-path loop is called fromLevelNumber, but it holds the zero-based index into levelTransforms. The name suggests the 1-based level number. It should describe what it holds so readers don't misuse it or add an extra off-by-one adjustment.

In the loop over bonusTransforms, I read BonusButton.fromLevelNumber, which is 1-based, subtract one, and store the result in a local also called fromLevelNumber. That local is then only used to index levelTransforms when computing diff. A comment above it says the value is converted for indexing, but the name still says "number". Someone editing this later could reasonably assume it is 1-based and subtract again, or compare it against level numbers elsewhere. Renaming the local to fromLevelIndex makes the conversion obvious at each use.

I'm keeping the field name on BonusButton as it is. It really is a 1-based level number, and renaming it would probably affect serialized inspector data. The behavior stays identical: same arithmetic, same indexing, same angle and distance math. This is part of a small naming cleanup alongside similar local renames in Tutorial and TrophyRoom. No test beyond confirming the bonus paths still render as before is needed.